The hotspot settings panel is hard to read and review because many of its local variables have meaningless names such as `flag`, `flag2` and `num`. This affects the validation routines, the sharing-mode selection loops, the settings-button visibility helpers and the exit-code check after running a command. Readers must trace each variable to learn whether it marks a failure, a match or a list position, and one comment even refers to "flag" by name. I want these locals renamed to say what they mean, with the comments to match. The panel's behaviour must stay exactly the same.

Across the panel, booleans and counters carry generic names. In `ValidateAll`, `flag` is passed by reference to each of the five validators. The comment there says the validators only ever set it to true, so after the calls it means "some field failed", and the method returns its negation. In the loops that pick a WPA2 access-point mode, `num` is the position in `sharingModeComboBox.Items` and `flag` records whether a match was found. In the upstream and downstream plugin-setting checks, `flag` and `flag2` record that some setting failed validation before the exception is thrown. In `UpdateInternetSettingsButton` and `UpdateAccessPointSettingsButton`, `flag` means the selected adapter has plugin settings. After `Commands.ExecuteCommand`, `num` holds an exit code.

The fix is to rename these locals by role and leave everything else alone. The names are `failed` in `ValidateAll`, `found` and `index` in the selection loops, `invalid` in both plugin-setting blocks, `hasSettings` in the button helpers and `exitCode` for the command result. `flag2` existed only to avoid a clash, so it can become `invalid` as well, provided that name is free in the enclosing method. I also need to check that `found` and `index` do not collide with other locals in the methods around the selection loops. I considered going further, for example folding the two near-identical WPA2 selection loops into a helper or making the validators return values instead of using `ref` parameters. I'm not doing that here. It would change control flow and review surface, and this task is only about readability with identical behaviour.

The three change handlers that call the validators start their boolean at true, and two of them then test `!hasError`. I'm naming it `hasError` because that is how the validators treat the parameter. I'm keeping the starting value and the test exactly as they are, since changing them would be a behaviour change. Whether that starting value is right deserves its own look later. The same handlers clear `inreason` between calls, and those comments stay as they are.

Comments need to follow the rename. The one in `ValidateAll` that names "flag" must say `failed` instead. Comments that speak about the value generally, like the one noting that `str` is overwritten by each later finding, do not need changing. Calls to `StringDecoder.GetString` and their arguments, the error codes, and the order of the validator calls all stay the same.

There are a few details to preserve. In `PopulateSharingModes`, the counter increments after the try/catch, so an item that throws still advances `index`, and the `break` leaves before incrementing. The WPA2 loops do not break, so the last matching item wins, and `index` only advances for items whose `Tag` is a `SharingMode`. All of this must survive untouched, which a pure rename guarantees as long as I don't reorder anything. Because these are locals, nothing outside the file can refer to them, so no other files need editing.

A test should pin down unchanged behaviour. `ValidateAll` should return false and join the reasons when any field is invalid, and return true with an empty reason otherwise. The sharing-mode selection should pick the last WPA2 AP item's index and report the error when none exists. The two settings buttons should be visible and enabled only when the selected adapter has upstream or downstream settings. A clean build plus these checks should be enough.